The hamster spawner in the level wakes up and tries to load its own effects, "Level/FX_UniversalSpawner_Release" and "Level/FX_ArenaAltar01_Energy". Nothing answers those paths, so the spawner may fail when it loads. Both resources should exist, even as empty placeholders, so the spawner can start up and spawn its enemies.

At present the host registers the SPN_Hamster level prefab with a BaseSpawnerController that spawns ENM_Hamster and has CreateFXOnSpawn set to false. The spawner still loads two effect prefabs by name as it wakes. Nothing is registered under those Level/ paths, so the lookup probably comes back null and breaks the spawner's startup. Setting CreateFXOnSpawn to false only covers what happens at spawn time, not what it loads on waking. So I'll register both names through Player.AddResource, each with an empty Player.CreatePrefab whose setup does nothing, right before the spawner prefab. A loop over the two names keeps this short. Real effects aren't needed yet, and placeholders are enough.

A test should load the level, let the spawner wake, fire the server's Spawn event, and check that a hamster appears with no failed lookups for those two paths. The chest meter work in the HUD menus belongs to another part of the same effort.